The scheduling library has moved to its newer, task-based API, so the trigger setup code no longer compiles. Scheduler retrieval, start and job scheduling now return tasks. Every trigger type should keep scheduling jobs and reporting the next fire time as it did before, against the new version.

In this trigger's SetTrigger, the code gets a scheduler from StdSchedulerFactory, starts it, builds a job and trigger from group and job names derived from schedulerId, optionally sets EndTimeUtc from ExpireTimeUTC, and returns the result of ScheduleJob as the next fire time. Under the new Quartz API, GetScheduler, Start and ScheduleJob all return tasks. The current assignments no longer type-check: an IScheduler and a DateTimeOffset? are expected, and a task comes back instead.

SetTrigger is synchronous and internal, and its callers expect a DateTimeOffset? back. So I block on each call with GetAwaiter().GetResult() rather than making the method async and changing the signature across every trigger subclass. I prefer that over .Result because failures surface as the original exception rather than wrapped in an AggregateException. The sibling triggers get the same treatment. The job base class also needs work: Execute must return a Task, the JobKey argument order needs checking, and collection types move to the BCL. A test should schedule a trigger and assert that the returned next fire time is still correct.